Uploading unsent stored games to the server can lose games. If a new game is stored while a batch upload is still in flight, it gets marked as sent even though it was never in the request, so it never reaches the server. Also, a successful single-game upload does not record that anything changed, so its sent state probably isn't saved and the game may be uploaded again. Every game should be marked sent exactly when it has actually been uploaded.

The batch push walks a_StoredGames once to put every game with m_savedToServer false into the form as storedgame[1], storedgame[2] and so on. After the request succeeds, it walks the whole list again and marks everything still unsent as sent. Any game appended while the request is pending is caught by that second walk even though it was never uploaded. The comment above the request already admits this. The single-game push sets m_savedToServer on success but does not set hasChanged. hasChanged is probably what triggers saving the stored games locally, so that change can be missed.

I'll have the first loop collect the games it puts in the form into a local list, and have the marking loop go over that list instead of a_StoredGames. Remembering the first N entries or counting indexes is weaker, because it depends on where new games get inserted. Keeping the references does not. I'll keep the m_savedToServer check in the marking loop, which harmlessly skips a game something else has already marked sent. In the single-game path I'll set hasChanged alongside m_savedToServer, and I'll rewrite the comment to match.

A test should store a game while a batch push is pending and check that it stays unsent and goes out on the next push. It should also check that hasChanged is true after a successful single push.